The data repeater misbehaves whenever it rebuilds its rows. Old row controls are dropped without being freed, so their resources pile up. Each rebuild also attaches to the currency manager's events again without detaching first. After a few schema changes, one change can trigger several rebuilds, and after switching data sources the old manager still drives the control. Separately, when an item that is not the current one changes, the current row is refreshed instead of the changed one. Rebuilds should run exactly once per change and leave nothing behind, and item changes should refresh the right row.

Right now DataBind suspends layout and calls Controls.Clear. It then asks BindingContext for the CurrencyManager of dataSource and dataMember and adds handlers for PositionChanged, ItemChanged and MetaDataChanged. Nothing is ever detached. A MetaDataChanged calls DataBind again, and that adds a second set of handlers to the same manager. The next schema change then rebuilds twice, the one after that more times, and so on. When DataSource or DataMember is set to something else, the old manager keeps its handlers and can still rebuild or repaint this control. Controls.Clear also only removes the rows from the collection. It does not dispose them, so each rebuild leaves a full set of row controls undisposed.

For the subscriptions I'll keep the last manager in a field and have DataBind unsubscribe all three handlers from it before it binds again. I could instead compare the new manager with the stored one and skip resubscribing when they match. Always detaching and then reattaching is simpler, and it is correct whether or not the manager changed. This probably runs while the manager is still raising MetaDataChanged, but removing a handler during a raise should not affect the call already in progress. In design mode no manager is fetched, so the field stays null and nothing is unsubscribed.

For the rows I'll copy Controls into an array, clear the collection, and then dispose each old control. Disposing a control while it is still a child removes it from the collection in the middle of the loop. Clearing first and disposing the snapshot avoids that and keeps the existing order of operations. This includes the blank row and the spacer, which DataBind recreates anyway.

cm_ItemChanged currently indexes Controls by cm.Position. ItemChanged describes a specific item, and ItemChangedEventArgs.Index says which one. That may not be the current position, so changing row 1 while row 0 is current refreshes the wrong row. I'll use e.Index with the same guard shape: it must be at least 0 and less than Controls.Count. This relies on the rows being the first children, in list order. An index of -1 names no item, so nothing is bound then.

Tests should set Position to 0, change the item at index 1, raise ItemChanged and check that row 1 shows the new value. They should also check that a schema change disposes an earlier child. After that, subscribing to a rebuild signal and adding two more columns should count exactly two rebuilds; I probably should confirm which event the test uses for this is actually raised once per DataBind. Elsewhere in the library, the navigator and the repeater row get related fixes: the navigator detaches on dispose, and a null value shows as empty text. Those fixes go with this work but do not change the repeater itself.